The quality-check code for GESUT network devices still uses the GeoAPI geometry interfaces, such as IGeometry, from the old GeoAPI package. The rest of the project is moving to the current NetTopologySuite, where GeoAPI is gone. This file therefore no longer fits the shared spatial caches, the STRtree indexes, or the helpers it calls. It needs to compile and behave exactly as before against the concrete NetTopologySuite geometry types. Every device check (size, shape, contact with conduits and underground structures, network consistency) must report the same errors it does today.

Today this file opens with a GeoAPI.Geometries import and types all of its geometry variables as IGeometry. That covers the device geometry pulled from ntsGES_UrzadzeniaTechniczneZwiazaneZSiecia, the candidates returned from spatialIndexGESUT.Query, and the loop variables filtered by UserData. The geomCache parameter of MJGESUT_ZgodnoscSieci<T> is typed as Dictionary<string, IGeometry>. Elsewhere the spatial caches and indexes are being retyped to NetTopologySuite.Geometries.Geometry and STRtree<Geometry>. Once that happens, IGeometry no longer exists, and the assignments and parameter types here stop compiling.

The need is purely a type migration, so I replace IGeometry with Geometry throughout. The file already imports NetTopologySuite.Geometries, which means no new namespace is required beyond dropping the GeoAPI one. Query results change from IList<IGeometry> and List<IGeometry> to IList<Geometry> and List<Geometry>. The geomCache parameter becomes Dictionary<string, Geometry>, and callers have to pass the retyped caches. The calls in use here are EnvelopeInternal, Intersects, Buffer and UserData. I expect the concrete class to offer all of them, so the check logic itself doesn't need touching.

One catch is name clashes. The file uses both SytaVio namespaces and NetTopologySuite.Geometries, and one check already spells out SytaVio.GML.Geometry.Point to test the GML geometry kind. With GeoAPI gone, the unqualified Point in IEnumerable<Point> from GetPoints(geom) has to resolve to the NTS point. That is probably what GetPoints returns, but it should be confirmed. I'd rather pin it with a using alias, Point = NetTopologySuite.Geometries.Point, than rely on lookup order among the imported namespaces. Qualifying every use would also work, but it would be noisier. Sibling files in this migration take a similar approach with aliases or full qualification.

Behaviour must not change. The null guards use Equals(currentGeometry, null) and continue. Those guards remain, so devices without converted geometry are still skipped before any progress notice, and progress can still stop short of count. The Srednica buffer stays as it is: it still divides by 1000 and still applies only when the GML geometry is a point. Also unchanged: the 0.75 threshold checks, the envelope-then-exact-test pattern, and the rule that a device inside several underground structures yields one error per mismatching structure. The geomCache[source.Id] indexer still throws for a conduit missing from the cache. This migration isn't the place to change that.

Other code has to move in step. GetPoints, the spatial cache dictionaries and the STRtree construction all need to hand out Geometry. Anything that pattern-matched on GeoAPI interfaces like ICurve or ISurface needs concrete NTS types instead. I also want to check that the project's package references drop GeoAPI. One thing to verify is whether Equals(x, null) on the concrete Geometry still behaves as a plain null check, since the class overrides Equals. It's probably fine because the static object.Equals short-circuits on null, but it's worth a glance.

For tests, I'd run each device check against a small fixture. It should include a point device with a diameter, a polygon device overlapping a conduit, a device inside two underground structures, and a device with a null converted geometry. The error lists and numbers should match the pre-migration output exactly. A compile-level check that GetPoints yields NetTopologySuite points, not the GML point type, would catch any alias mistake.